Tiles on the outer row or column of the board break the game. If this turn's only tile sits on an edge, if an earlier turn left a tile on an edge, or if a new word runs up to the edge, checking the placement or building the word can crash with an index error, or build the word from the wrong cells. Edge squares are ordinary squares, so these moves should be judged like any others: valid placements accepted, detached ones rejected, and words read from their real first letter to their real last letter with the right score.

Every neighbour lookup in this class indexes `tiles` one cell past a known position with no bounds check. In `ValidTilePlacement`, a single placed tile takes its direction from whichever of its four neighbours is occupied, by reading `tiles[X±1, Y]` and `tiles[X, Y±1]` directly. The touch test against `tileLocationsArchive` reads all four neighbours of every earlier tile the same way. Whichever side a tile's edge is on, one of those reads lands at -1 or one past the last index, and the method throws instead of answering. The summary comment even warns about this.

`FormWord` is worse because it depends on the exception. It walks outward with `IsThereATileAbove`/`IsThereATileBelow` or `IsThereATileToTheRight`/`IsThereATileToTheLeft`, and when a probe runs off the board it catches `IndexOutOfRangeException` and guesses which end it hit: if `lowestRow` (or `highestRow`) is 13 it bumps it to 14, otherwise it sets `lowestColumn` (or `highestColumn`) to 0. The catch cannot tell which probe actually failed, so a word that reaches the last row or column can have its other end forced to 0, and the word it builds starts at the wrong cell. A word running down to the last row, or a row word reaching the last column, is exactly the kind of move that can go wrong.

I want the edge to behave like an empty square. I'll add one private reader that returns null when the row or column falls outside the board and `tiles[row, col]` otherwise, checking against the board's `rows` and `cols`. The single-tile neighbour checks, both archive touch loops, and the four `IsThereATile...` probes all go through it. Then `FormWord` no longer needs the try/catch at all: at the edge the probe simply finds nothing, the else branch sets `done`, and the bounds stay where the word really ends. I could instead keep the catch and try to record which probe threw, or pad the array with a border of empty cells. But the first keeps exception-driven control flow that is hard to reason about. The second changes every index in the class. A single bounds-aware read is smaller and makes every caller correct in the same way. Both the summaries on `ValidTilePlacement` and the probes need rewording to say off-board counts as empty.

Comparing the reader's result to `tiles[p.X, p.Y]` in the touch loops stays sound. An off-board null never equals the placed tile, which is non-null, so a tile on the edge just contributes nothing from that side. The probes are public, and their behaviour at the edge changes from throwing to returning false. Anything else that calls them and expects the exception still needs a look, though `FormWord` is probably the only one.

Edges to cover are both ends of both axes: row or column 0, where the index goes to -1, and the last row or column, where it goes one past the end. There are three cases. A lone tile placed on the edge touches an existing word. An earlier turn's tile sits on the edge while a later move elsewhere is judged. A new word's last letter lands on the edge.

Tests should pin these down. Play "cat" through the centre, then run "toasters" down the column to the last row, and check that `FormWord` yields "toasters" scoring 8. Extending "cat" to "category" out to the last column should yield "category" scoring 14. A single "a" placed on the last row beside the final "s" should be valid and form "sa". With "toasters" on the board, a move touching the original word should still validate. Tiles in an unconnected corner, including one at row 0, column 0, should be rejected rather than throwing.